The broker migration client hardcodes the well-known discovery and readiness paths and their size limits (64 KiB for the notice, 4096 bytes for the readiness reply) as literals. These protocol constants should come from one shared place with the rest of the migration security rules, so the client and any other code that publishes or checks them cannot drift apart.

Right now BrokerMigrationClient builds two requests with inline values. The discovery read targets "/.well-known/solvovex/migration.json" on the canonical source authority, capped at 64 * 1024 bytes, where a 404 yields null. The readiness read targets "/.well-known/solvovex/migration-ready" on the target authority, capped at 4096 bytes, where a missing body is treated as invalid. Verification, hashing and readiness parsing already live in BrokerMigrationSecurity, but these paths and byte caps are part of the same protocol definition and sit here as magic numbers. If another component, probably the side that serves or signs the envelope, also needs them, the two copies can diverge without anyone noticing.

I'll expose DiscoveryPath, ReadinessPath, MaximumEnvelopeBytes and MaximumReadinessBytes on BrokerMigrationSecurity and point both ReadAsync calls at them. I'm keeping the values identical, so behaviour shouldn't change, and I'm not touching the 404 flag or the null handling. I still need to check whether other code in the project repeats these literals and should move to the shared members too. A test should pin the constants to their current values, namely the two paths, 65536 and 4096. It should also confirm that a body just over each cap is still rejected, so the shared values remain the limits actually enforced.